When the record system's (OtoAccess) service answers but nobody is signed in to it, Studio treats the connection as usable and carries on. Instead it should see there is no database, so the start can ask whether to go on without it.

Today OtoAccessControl.ConnectToOtoAccess switches on the result of db.Connect() and returns null only for NoDatabaseFile, VersionNotSupported and NotConnected. Every other result, including whatever the service gives when it is reachable but nobody is signed in, sets m_otoAccessAvailable and hands back a database that cannot really be used. Adding one more case to that list would leave the same gap for any other unexpected result. The safer rule is to accept only ConnectionResult.Ok and return null for everything else. NoahControl has the same kind of list (NoAccess, Error), so I'll turn that around too: keep Ok and let NotRegistered through to the register-and-retry path.

For the test I'll connect with the test configuration's DatabaseSettings, where the service answers but no one is signed in. The test asserts ConnectToOtoAccess returns null, then calls DisconnectFromOtoAccess so later tests start clean. It needs SelviTix.Studio.Services imported.